The base type that every background job derives from, along with its completion delegate, is still named as if it only moved data. Much of the work it runs has nothing to do with transfers: listing entries, deleting entries and profiles, checking whether a profile exists, loading names and details. The entry manager form, like the other forms and jobs, still declares its completion callbacks against the old transfer-flavoured names. Every subscriber should use the general operation naming so the code says what these jobs are. Behaviour, threading and status handling must not change.

In the entry manager form, each action builds a job: ItemListTask, ImportOperation, DeleteOperation2, LoadOperation, NameListTask, CopyOperation or RemoveOperation. It subscribes a callback to the job's `a` event through a TransferTask.FinishedHandler, passes the job to Controller.h, and then sets the status text and usually the busy indicator. Each callback (OnEntriesLoaded, OnEntryDeleted, OnProfileDeleted, OnProfileChecked, OnDetailNamesLoaded, OnDetailLoaded, OnDetailDeleted) takes a TransferTask. If InvokeRequired is true, the callback wraps itself in a new FinishedHandler, posts it to the UI thread with BeginInvoke, and returns early so the worker-thread call does no work.

The base class and its nested delegate are being renamed to AsyncOperation and AsyncOperation.OperationHandler, because most of these jobs are general asynchronous operations and not transfers. Once the base type changes name, this form no longer compiles. Every parameter type, every delegate construction and every cast that names TransferTask has to move to the new names. This is purely a rename. No logic in this file should change.

I could keep the old name alive instead, for example with a thin TransferTask subclass or a per-file using alias, and migrate slowly. A shim subclass does not help here because delegate types in C# are not interchangeable. A FinishedHandler cannot be added to an event declared as OperationHandler, even when the signatures match. That would leave two parallel names that cannot be mixed. A using alias would hide the old name in each file without removing it. Switching every reference in one step is cleaner, and the compiler will flag anything I miss.

The casts need care. DeleteEntry, LoadDetail and DeleteDetail cast the operation to the base type before subscribing, while the other actions subscribe directly. I am keeping each cast and changing only its target type. A subclass probably declares its own member named `a`, as MainForm2's download task does with a different handler type, so dropping a cast could silently bind to the wrong event. The BeginInvoke calls pass an object array holding the task, and the delegate built from the method group must be the new delegate type so the call still matches the callback's signature. State checks that use the base type's nested enum, such as the qo.Completed comparison in ServerAddressDialog, move to the new owner as well.

Other places must change too: ListingJob's base class and its ListingCompleted field, UploadTask3's split-finished handler, UploadJob2's Finished field and part-completion handler, and the handlers in FileViewTab, ItemsTabPage, ItemDetailsPanel, ServerAddressDialog and MainForm2. There are probably more callers in files I still need to search for the old identifiers. Comments that describe the marshalling stay accurate because the mechanism does not change.

A test should pin down that behaviour is identical. The solution should build with no remaining references to the old names. For a representative action such as the entry list load, the completion handler should run exactly once on the UI thread even when the job finishes on a worker thread. The status and busy indicator should be set as before. After a delete, only the matching list row should be removed. After a failed profile delete, or a failed check other than the one treated as an answer, profileExists and the menu item should keep their previous values. Because each handler is subscribed before Controller.h is called, a job that finishes immediately should still reach its handler.